PullTool's file in the OblaLio.UserInterface namespace does not import all the namespaces its code refers to. The aim is for the file to resolve every type it uses, such as immersive view models, operation gizmos and measurement helpers, so that it compiles.

PullTool is a large partial class in OblaLio.UserInterface. It derives from MoveableTool and implements many interfaces, such as IHasExpandedHudViewModelInfo, IHasSmtToolPersonality and ICustomRenderAfterSelection. Its using block imports Collections, Geometry, Numeric, Properties, Commands, Modeler, SheetMetal and UICommands. That set is probably too narrow for the types the class now touches. Many other files are getting the same treatment, picking up namespaces like RalvoLio.ViewModels.Immersive, which suggests a wider reorganisation of namespaces across the codebase.

I plan to add using directives only, not to fully qualify names at each use, because that keeps the class body unchanged. The namespaces are Melmedex.Core.Collections.Specialized, DesignWindow, Tool, Evaluations, Measurement, Utility, ComponentModel, RalvoLio.ViewModels.Immersive and OperationGizmos. The relative ones resolve against the enclosing namespace. One edge case needs a look: a type name that now exists in two imported namespaces could become ambiguous. The check is a clean build with no ambiguity errors, and the tool behaving as before.